The flying feature of the play scene has no coverage. Taking off, climbing, hovering, descending, landing and the fly-out button can all break without anyone noticing: the buttons and trails shown, joystick speed, animator layer, gravity, the character motor and the dog's height. I want the whole flight cycle checked, and visible from the console runner, so regressions in flight behaviour show up immediately.

Right now the test class only drives the menu scene, so nothing exercises the `flying` component. It flips a lot of state on the dog and the UI. `flying_status`, the two trails, the up/down/fly-out buttons against the fly-in button, `EasyJoystick.speed.y` (15 on the ground, 40 in the air), animator layer 1 weight, `CharacterMotorC.movement.gravity` (30 against 0) and whether the motor is enabled all have to move together. To build this I need a play scene wired the way the editor would wire it: a dog with a controller, motor, attack trigger and animator, a `dogsactive` holding it and the joysticks, and `flying` on the same object with its buttons and trails. That builder lives beside the menu one. The console runner should press the same buttons and print the state, so the behaviour can be read by eye as well.

I'll check through the public button handlers (`flyingin`, `ups`, `stop`, `dows`, `flyingout`) rather than faking input, because that is what the UI calls. A local check function asserts every coupled field at once, so no half-switched state slips through. The test should pin down several heights. The dog should be at 1 right after take-off and at 3 after two climbing frames, and stay at 3 while hovering. It should be back at 1 after two descending frames, and one frame later it lands, with everything back to ground state at height 0. A separate edge case is pressing fly-out in mid-air. That should restore ground state but leave the dog at height 1, not snap it down.